When I call `TweenPosition.Begin` with `isLocalPos` set to true and no explicit start point, the tween starts from the object's world position, not its local one. So a card parented under an offset hand jumps before moving. The start point should be the local position in that case.

Two `Begin` overloads take a target, a time, a callback and `isLocalPos`, but no start point. Today both pass `go.transform.position` as the start to the full overload, whatever `isLocalPos` says. When `isLocalPos` is true, the full overload probably treats both endpoints as local coordinates. A world position is then read as a local offset. Any object whose parent is not at the origin first snaps to a wrong place and then tweens from there.

The fix is to choose the start point per call: `go.transform.localPosition` when `isLocalPos` is true, `go.transform.position` otherwise. That keeps the world-space path as it is. I'd rather fix it at these two call sites than reinterpret the start point inside the full overload. Callers who pass an explicit `from` already say what they mean. The overloads without `isLocalPos` probably still need a look, to check that they default to world space.

A test should parent a card under a hand at (5,0,0) and tween it locally to (0,4,0). Right after `Begin`, the local position should still be zero, with no jump. After the tween runs, the world position should be (5,4,0).